When the curve's value string is built, numbers of 1,000 or more come out with group separators; 1234.5 at one decimal place is written as "1,234.5". Any reader that splits or parses these lists will misread such values. A curve with only its start point also makes building the string throw. Values should be written as plain digits and a decimal point, and a single-point curve should serialize without error.

The string takes the form "Y0;count[X1 ... Xn][Y1 ... Yn]". Each value goes through ToString with "N" plus DataPaint.DecimalPlaces, and the culture is ci. The "N" format adds thousands separators, so large values pick up commas inside what should be a space-separated list of plain numbers. "F" gives the same fixed number of decimal places with no grouping. That makes it the right choice, and a custom pattern is not needed. The same "N" usage shows up in the sibling cusp serializers, so I am changing those to "F" as well so every curve type writes the same way.

The second problem is the trailing-space cleanup. Remove(LastIndexOf(" ")) assumes the loop appended at least one value. With a single cusp the loop starts at index 1 and does nothing, so LastIndexOf returns -1 and Remove throws. TrimEnd handles both cases. It strips the trailing space after the last value, and it leaves "[" alone when nothing was added, which gives "[]" for a one-point curve. Tests should check that a value such as 1234.5 comes out with no comma, that the (0,5),(1,6) example still gives "5;2[1][6]" at zero places, and that a curve with one point serializes to empty brackets instead of throwing.